In the Domain.Tests seed data, the saved grid answer for the due task points at question 707, not at one of the questions the fixture defines for that task. So the grid answer does not attach to a real question, and tests about saved grid readings check nothing meaningful. It should reference the seeded "Reading" question.

The fixture seeds log questions such as 721 ("Reading", ControlType 1) and 722 ("Value", optional). It also seeds two saved answers under TaskInstanceLogDetailID 900 for DueTask. The first answers question 701. The second is a grid answer with LogGridDimensionID 1, LogGridSequenceID 1 and text "r1", and it carries LogQuestionID 707. Nothing in the lines I'm touching defines a question 707, so if 707 isn't seeded elsewhere, any join or lookup from answer to question by LogQuestionID probably drops it. Assertions about that row would then pass or fail for the wrong reason.

The fix is to point LogQuestionID at 721, the "Reading" question, which matches a grid row reading of "r1". I'll leave LogTemplateRevisionQuestionID at 807 and the other fields unchanged. I still need to check that 807 is the revision question tying 721 into the template, and that no other test depends on 707. A test should pin that loading the due task's saved log answers returns "r1" under question 721 at grid dimension 1, sequence 1.